When a multi-byte character code is encoded to bytes, a spurious leading 0x00 byte gets emitted. For example, 0xB0A1 comes out as three bytes instead of the two expected. The output should contain only the code's significant bytes, with no extra zero byte.

The current loop keeps shifting while `code >> shift` is nonzero. For 0xB0A1 that only becomes zero at shift 16, so `shift` ends up one byte past the top byte, and `byteCount` is one too high. The write loop that follows then starts at shift 16, emits 0x00, and only afterward emits 0xB0 and 0xA1. The comment even records the extra zero as intended. For multi-byte character data that is simply wrong output.

The fix is to test the next step ahead, `code >> (shift + 8)`, so the loop stops when `shift` points at the top byte itself. This leaves `byteCount` and the write loop untouched, and it is smaller than decrementing afterward. Zero still produces exactly one byte at shift 0, and any single-byte code now does too. The comment needs rewriting to match.

Tests should pin down that 0xB0A1 yields B0 A1, a single-byte code yields one byte, zero yields 00, and a three-byte code yields three bytes.